The rewarded-video tests do not reach their states the way a player does. The lives case boots straight onto the map and dispatches the lose-a-life signal by hand. It opens the lives panel by calling the heart's tap method directly and listens on internal signals. The doubled-coins case wins the level through the god panel's easy-win shortcut. So they can pass while the real path is broken. I want the no-ad behaviour (no life given, the no-connection panel shown, no doubled-coins offer after a win) checked through real taps and real play of level 1.

Today there are two facts. The first, `LivesVideoWithNoAdGivesNothingAndShowsNoConnectionPanel`, boots with `UserPath.BootAt(2)` and taps play. It then dispatches `DecreaseLivesDDDSignal` itself and invokes `LivesButtonView.onTap()` on the heart. It clicks the watch-video `Button` found through `LivesPanel_FB_VisualModeSetter.watchVideoButtonPH`. It asserts on the panel names pushed through `ShowPanelSignal` and on an empty list of `STITGiftedDDDSignal` gifts. The second, `WithNoAdFilledAPassedLevelOffersNoDoubledCoinsVideo`, does a first-launch boot and taps play. It then wins by clicking the `EasyWinScriptView` button in `UserPath.GodPanel()`. Each of these skips part of what a player does. No lives model runs a real level loss, and no level is won by real moves. The assertions are tied to signal traffic, not to what ends up on screen.

The fix is to drive everything through the hierarchy. I'll tap objects by scene path with a small `Tap` helper that finds the `Button` and clicks it. Losing a life for real means playing level 1 until the board fills. I think `LevelT2.Play` with `tripFrom: 10` gets there, probably by making the moves go wrong from that point. Then I tap the board-full panel's give-up button and the failed panel's exit. After that I assert that lives are `getMaxLives() - 1`. That assertion also guards against a test that never actually lost a life.

I'm folding the two facts into one. The doubled-coins check needs the ads service started and a real win. The lives check needs a lost life, and on a first launch the natural way to get one is to fail level 1. Doing both in one session saves a second boot and a second level, and it reflects a plausible player session. The cost is that a failure early in the test hides the later checks. I accept that, because each stage asserts its own state before the next one begins. The ads assertions (`Advertisement.isInitialized`, no video available) move to just after `LevelT2.Start(1)`, where leaving the main screen has started the service.

For the lives panel, I'll tap the watch-video button by its path under `WatchVideoButtonPH`. Its name is built from `IDStit.STIT_LIFE_REFILL_VIDEO`. Then I check that a `NO_INTERNET_CONNECTION_PANEL` object exists and that lives haven't changed. Checking the object in the scene replaces listening on `ShowPanelSignal`. An unchanged life count covers the gift case, so the gifted-signal listener goes. `System.Collections.Generic` is then unused and can go. `strange.extensions.context.impl` comes in for `MVCSContext`.

Before replaying, both panels have to be closed, which takes their `ExitButton`s, or the next level start may be blocked. I'll read the coin balance only after closing them and just before the second `LevelT2.Start(1)`. That way only the win's payout counts. Winning uses `tripFrom: 0`, which should mean playing the level cleanly. The passed-panel assertions stay as they are. They expect a coin increase, a lone Next button at scale 1, and the doubled-coins button and its flanking Next button at zero scale. I'm dropping the check that a `STITBuyButtonWithVideoView` sits under `DoubleCoinButtonPH`. It's about internal composition rather than what a player sees.

Timing is the fragile part. I'll wait a number of frames after play and each panel tap. For transitions I'll use `RunFor` with seconds: 3 after leaving the level, 2 around the lives panel, and 15 after the win. Those waits need to be long enough for the panel animations. If a path string doesn't match, `GameObject.Find` returns null and the test fails loudly, which is the outcome I want.